When generation succeeds but writing the output files fails, or when reporting the diagnostics throws, the grammar diagnostics are printed a second time before the error message, so users see every warning and error twice. Each diagnostic should be reported exactly once per run, and only real failures in parsing or generation should become the single csc-style error line.

Right now one try block covers everything: initialising ParserGen, parsing the grammar, Generate, Report, the error check, and the loop that creates directories and writes each output. The catch calls Report on the grammar's diagnostics again whenever grammar is non-null. So if Directory.CreateDirectory or File.WriteAllText throws after Report has already run, the diagnostics come out twice, followed by an error built from the I/O exception message. A throw from Report itself leads to a second call to Report as well.

I will narrow the try so it covers only ParserGen.init, GrammarParsing.Parse and Generate. I will keep the exception and the outputs in locals. After the block I call Report once if grammar is non-null. Then, if an exception was caught, I print the csc-style error and, with Verbose, the stack trace, and return 1. Otherwise I do the outputs-null and hasErrors check and write the files. The early return when Parse yields null stays inside the try and still skips reporting, as it does now. I considered a flag to stop the catch from reporting again, but moving the work out of the try is simpler and shows clearly which steps are treated as generator failures. The trade-off is that exceptions from writing files or from Report are no longer turned into the csc-style message and will propagate out of this method. I still need to check that the callers handle that. A test should make Generate throw and check that the diagnostics appear once, followed by one error line and exit code 1. Another should check that a successful run with warnings reports them once and returns 0.